The column rebar takeoff has no test for restraint bars (KOSOKU) whose pitch is left blank. When a column has a restraint bar entry with diameter, length and places filled in but no pitch, the takeoff should still succeed and report zero of those bars along the story. It should not fail, and it should not derive a count from the other fields. This case is easy to hit in real input. A wrong count here would quietly inflate the rebar quantity, so the expected result needs to be pinned down by a test.

N010_HashiraKeisan takes a set of master rows plus the per-column takeoff rows (UdtHashiraKeisanHiroiData) and, from CalMain, produces result rows read back through GetKeisanKeka. Restraint bars are described on the takeoff row by KOSOKU_ZAI_CD, KOSOKU_KEI, KOSOKU_LEN_METER, KOSOKU_HON and KOSOKU_PITCH_METER. The count along the story probably comes from the story height divided by the pitch, multiplied by the number of places. KOSOKU_PITCH_METER is nullable, so a blank pitch is a real input. Before relying on the test, I still need to read that calculation path and confirm how it treats null.

My aim is to pin the intended outcome. The calculation should still return true, and exactly one result row should exist for the restraint bars. I pick that row out by BUZAI_CD 3 and TEKIN_KEI 10, with TEKIN_HON equal to 0. I am not changing the production code here; the test records what a blank pitch must mean. If it fails against the current code, the calculation needs a fix rather than the test being loosened.

The fixture follows the existing tests in this class: a single story, one grid intersection with multiplier 1, and one C1 column. The column has full section, story height and beam depth values, so only the pitch is missing. TEKIN_KEISOKU_FLG is set so that bar counts are produced at all. I set KOSOKU_HON to 2 on purpose, so that a non-zero place count cannot leak into the result when there is no pitch. The other collections are left empty or default. That keeps the test focused, but it also depends on the calculation tolerating those empties, which the existing tests suggest it does.

Assert.Single with a predicate does two jobs. It checks that a row for the restraint bars is still emitted, rather than silently dropped, and that it is emitted only once. It then checks that the row's count is zero. A pitch of zero is a separate edge case that this test does not decide.